The camera-shake setting only lives in the lobby's settings window. Once a stage starts, the player can't change volumes, camera shake or language without leaving the run. The saved camera-shake choice should also hold during the stage. If the player turns shake off in the lobby, explosions in the stage should not shake the camera. The pause panel should show the same settings with their current values, and changing shake there should take effect after resuming. This matters for players who are bothered by screen shake.

Today the lobby builder's settings step creates the whole set of controls inline, right after it adds the SettingPanel to the settings window. That set is the music and sound sliders with their value texts, the camera-shake toggle, and the language dropdown, each with its translated label. The same step hooks the sliders and dropdown to SetMusicVolume, SetSoundVolume and SelectLanguage. Nothing in the stage rig builds these controls, so the pause panel has no settings. It probably also means no SettingPanel exists in the stage to push the saved shake preference onto the camera when the stage loads.

I don't want to copy that block into the stage rig. Instead I'm lifting it into a public static method on StoreSceneBuilder that takes the panel and the parent GameObject, and the lobby calls it with the panel's own object, as it does now. It has to use the Build.TrLabel, Build.Make and Build.Tr forms, because it sits outside the nested Builder class. The panel and the parent are separate arguments because the stage needs them apart. The rig adds the SettingPanel to the HUD, which stays active, so its startup logic applies the saved shake even while the pause panel is closed. The controls then go under "Pause Panel". Whether SettingPanel reads its fields at startup without trouble when the controls live under an inactive child is something I still need to check.

A stage test should set shakeToggle off in the lobby and close the window. It then fires a skill and asserts no "[shake]" line appears. Opening the pause panel should show the toggle off. Turning it on and resuming should make a charged U skill produce "[shake] Explosion(Large)". The lobby's own settings tests should keep passing unchanged.